The persistence manager works out where the phome.db database lives with its own copy of the registry lookup for the PHome install directory. The install actions already have a routine that finds the database backup folder from the same registry root. Two copies of this logic can drift apart, so the service could open a database in a different place from where the installer expects it. The service should find the database folder in exactly the same way the install actions do, from one shared definition.

Right now the PersistenceManager constructor opens HKLM under "SOFTWARE\Torritix\Torritix Integrated Support" and reads InstallDir. If that value is present, it HTML-decodes it and goes up two parent directories. If the value is empty, it uses the hard-coded "C:\Program Files (x86)\Torritix". It then builds the connection string as that folder plus "\phome.db". There is also a quiet case: if the registry key is missing altogether, folder stays empty, and the data source becomes "\phome.db", which resolves against the current drive root. GetPhomeDBBackupPath in the install actions opens the same registry root and seems to do the same job, so the two are duplicates.

I'll remove the constants and the registry code from PersistenceManager and call CustomInstallActions.GetPhomeDBBackupPath() directly. That lets the Microsoft.Win32 and System.Net usings go, and it needs a using for the CustomInstallActions namespace. The helper is private, so it has to become internal. I would rather not make it public, since nothing outside needs it. That only works if both classes are in the same assembly, or if InternalsVisibleTo is in place, so I need to check that. I'm calling the existing helper instead of pulling the lookup out into a new shared utility, because the installer's version is the one that decides where the database goes.

Before I swap them, I need to compare the helper body with the current constructor. In particular I need to check what it returns when the key is missing, when InstallDir is empty, and whether it HTML-decodes the value and climbs the same two levels. If it behaves differently when the key is missing, the path the service uses changes, and that difference probably needs an explicit decision. A test should fix the resulting data source for each case: a normal install directory, an empty value, and a missing key.